The Novedades maintenance screen sets up its grid by looking up columns by the names in the Novedad.Columnas enum, but those names no longer line up with the columns the novedades data actually returns. The grid should once again show "Fec. Novedad" formatted as day/month/year with hours and minutes, the area común, portería and estado names under their headers, and keep the id columns hidden. This matters because a lookup by a wrong name breaks the screen. The names should match the data and follow the same style as the recent Personas and Visitantes grid updates.

Today the grid setup in NovedadesABM configures each column by calling ToString on a member of Novedad.Columnas and using that as the column key. It uses Fecha for the novedad date, IdLugar and Lugar for the common area, Porteria for the gate name, and IdEstado and Estado for the status. The key is only the enum member's name, so each name has to match a column in the bound data exactly. Otherwise the lookup finds nothing, and setting HeaderText or Visible on it fails.

The Novedad.Columnas enum is being reworked to follow the data's real column names. FechaNovedad, IdPorteria and the other base fields stay. NombreAreaComun, NombrePorteria, IdEstadoNovedad and NombreEstadoNovedad are new. The old aliases Fecha, Lugar, IdLugar, Porteria, Estado and idEstado are dropped. With those members gone, this form would not even compile. The fix is to point every configured column at the new member for the same field. That means FechaNovedad for the date, IdAreaComun and NombreAreaComun for the area, NombrePorteria for the gate, and IdEstadoNovedad and NombreEstadoNovedad for the status.

I could keep the aliases in the enum, or use string literals the way PersonasABM does for "NombreProveedor". I prefer the enum members. They keep one source of truth that the compiler checks. They also match how the Personas and Visitantes grids are being renamed alongside this.

One detail needs care. The enum now spells the area member idAreaComun with a lowercase i. VB identifiers are case-insensitive, so Novedad.Columnas.IdAreaComun still binds to it. But ToString returns "idAreaComun". I believe the DataGridView column-name lookup ignores case, but that is worth checking at run time. Widths, the "dd/MM/yyyy HH:mm" format, the middle-center alignment and the Spanish header texts stay as they are. Only the keys change. IdPorteria, Observacion, Usuario and FechaEstado are untouched. The loader in the Novedades rules class also reads the status id through the enum, so it moves from idEstado to IdEstadoNovedad. Any other use of the removed members across the project still needs a look, and so does the query or procedure behind the grid, to confirm it really returns these new column names.

A test should bind the grid to a table with the current column set and confirm that setup runs without a missing-column error. It should check that the "Fec. Novedad", "Area Común", "Porteria" and "Estado" headers land on the right columns and that the date uses the expected format. It should also check that the area, portería and estado id columns are hidden. A check that loading one Novedad through the rules class picks up its estado would cover the matching rename there.